The update popup service still writes fully qualified `System.Array.Empty<object>()` in its dispatcher calls. The rest of the codebase is moving to short names through using directives. These calls should read the same way, with no change in behaviour, so the code is easier to scan.

Each dispatcher call in this service (show, show as application, hide, and the close and shutdown path) passes `System.Array.Empty<object>()` as the argument array. That call is already valid without the namespace prefix. The prefix is just noise, and it sits apart from the short-name style being adopted in the view model and the other services. I am changing only how the calls are written. Every call still passes an empty object array, so what the dispatcher receives and how it runs the delegates stay the same.

The short name `Array` needs `using System;` at the top of the file, and I have to confirm that directive is there. I also need to check that no other `Array` type in the file's imports or namespace could make the name ambiguous. I won't add a test, because nothing observable changes. A clean build, plus a quick check that the popup still shows, hides and closes, is enough.